Chart labels for non-control curves show the text "Not a control" when the label uses the control type A or control type B inject variable. Only plain control type is blanked today. All three should give a blank chart label, while table cells keep showing the text.

Right now the curve point source blanks the text "Not a control" in chart labels only for the inject variables ControlType, RawControlResponse and RawAggregatedControlResponse. The comment says three variables produce that text for non-control curves. The three that actually do are ControlType, ControlTypeA and ControlTypeB. The two raw control response variables are most likely value outputs rather than that text, so listing them never blanks anything. Meanwhile the A and B variants leak the literal "Not a control" into chart labels.

I could add the A and B variants and keep the raw ones, but that leaves a misleading condition and makes the "three" comment wrong. So I am replacing the two raw entries with ControlTypeA and ControlTypeB. The blanking rule itself stays the same: only an exact, case-sensitive match is blanked, and any other text passes through.

I still need to confirm that InjectVariableType has ControlTypeA and ControlTypeB, and that nothing else depended on the raw variables being in this list.

Tests should pin down these cases:
- A non-control curve labelled with each of the three control type variables gets a blank chart label.
- Table cells still show "Not a control".
- Other text, and text that differs only in case, is unchanged.
- The raw response variables come out unchanged.